Two problems show up in exported UPPAAL models. With --pro, a palt whose branch probabilities have different divisors is exported with wrong weights: a DiscreteUniform branch beside a plain branch, for example, should come out in the ratio (x + 1) : (x + 1) : 2 but does not. Separately, a transition's guard label moves depending on whether the transition also carries an assignment. Exported weights must give the same distribution as the Modest model, and a label's placement should not depend on its sibling labels. Both fixes need regression tests, along with a check of the error for a negated clock guard UPPAAL cannot express.

The exporter currently turns each probability into a UPPAAL weight by keeping only the left side of a Division and dropping its divisor. That is correct only when every branch shares the same divisor. In the model I want to test, the two DiscreteUniform branches come out as (x + 1) over something like (x + 1 + 1) * 2, while the plain branch is 1 over (x + 1 + 1). Keeping only the numerators gives x + 1, x + 1 and 1, which is the wrong ratio. The real weights are (x + 1) / (2 (x + 2)) twice and 1 / (x + 2), so the intended ratio is (x + 1) : (x + 1) : 2.

The literal case above this already computes a common denominator numerically, but symbolic divisors cannot be reduced that way. My plan is to multiply each branch's numerator by every other distinct divisor, comparing divisors by their UPPAAL text. A divisor only counts when it differs from the branch's own and is the first occurrence of that text, so two identical divisors are not multiplied in twice. That is why the third branch gets ((x + 1 + 1) * 2) only once. It also means branches that already share a divisor keep their bare numerators, so the equal-divisor case should still produce plain numerators. The test checks the exact probability label texts in order, "(x + 1) * 1 * (x + 1 + 1)" twice and "1 * ((x + 1 + 1) * 2)", so any change to the expression shape shows up. The exact spelling depends on how Multiplication is formatted, so I will check it against real output.

For label placement, LabelPositionPostProcessing finds the parent's segments by excluding only the segment that touches the current label. When a transition has both a guard and an assignment, the segment to the other label is still counted as one of the parent's routes, and the label is placed relative to it. The filter should drop every segment whose far end is a label. The test exports the same guarded tau with and without an assignment and requires the guard's x and y attributes to be identical.

I also want to pin down how a negated conjunctive clock guard is rejected. When writing this test I need to confirm the current output of when(!(c >= 2 && c <= 5)): probably an error at m.modest:1:48 that reports the expression as c < 2 || c > 5, matching the wording already used for invariants. Other changes going in alongside this one, such as struct type naming, the parameter type check, loop guards and verifyta error output, have their own tests elsewhere.